The UI page scripts have redundant Unity idioms: `.transform` chained onto a value that is already a Transform, `.gameObject` called on objects that are already GameObjects, and explicit UnityAction wrappers around listeners. They should be simplified to plain equivalents, with behaviour unchanged, so the code reads clearly.

In LevelSelectPage, `transform.Find(...)` already returns a Transform, so the `.transform` on the CollectRoot assignment does nothing. `targetObj` is stored as a GameObject, and `GameObject.Instantiate(targetObj, CollectRoot)` returns a GameObject too, so the `.gameObject` hops before `SetActive` are no-ops. I'm removing these rather than changing the field types, because other code probably relies on `targetObj` being a GameObject and on `CollectRoot` being a Transform. The same cleanup applies to the other UI pages. There I drop the `new UnityAction(...)` wrappers, since method group conversion works for `onClick.AddListener`. I also drop `.gameObject` where a field is already a GameObject, and inline throwaway locals like `XCoinRewardNum`.

The one edge case is whether every receiver really is a GameObject. `obj_freecoins` is assigned from `.gameObject`, so it is one. `currentCoinIcon` still needs a check of its declaration before I drop `.gameObject` from it. If it is a Transform or a component, `SetActive` won't compile, so the compiler will catch any mistake. No behaviour should change, so a quick manual check is enough: open the level select, confirm the collect targets appear at 68×68, and confirm the buttons still respond.